The code that builds scenes, prefabs and test objects has several copies of the same small helpers. Prefabs, Scenes, TitleScene and TestScripts each have their own way to make a child object at a position, to make one that holds a component, or to get-or-add a component, and these are named differently in each place. The copies are starting to behave differently from one another, and adding a builder means choosing among them. I want one shared set of builders that every scene, prefab and test script uses, so that each object is created the same way wherever it is built.

Right now Prefabs defines Child, which creates a named GameObject, parents it if a parent is given, and sets its local position. It also defines With<T>, which calls Child and then AddComponent<T>. Scenes has its own Add<T>(parent, name), with no position; it uses GetComponent ?? AddComponent. TestScripts has private Need<T> and Child<T>. TitleScene wraps Scenes.Add and Scenes.Label, and it also adds its own tweens and an On helper for EventDelegate lists. The result is four names for roughly two operations, and the copies are not quite the same: With always adds a component, while Scenes.Add only adds one if the object has none.

The plan is to keep a single home for these helpers in Scenes. It will have Child with the optional x, y and z arguments, Need<T> as get-or-add, and Add<T>(parent, name, x, y, z) built as Need on a new Child. The tween and On helpers can move there too, so TitleScene and other callers can share them. Each file then imports Scenes with using static, and its local copies go away. In this file, Prefabs drops Child and With and switches every With call to Add, including Particles, Box, the shadow, RocketLauncher, NameTag and the F3DFX fallback. The bare Child calls keep working through the static import. I am consolidating in Scenes rather than Prefabs because Scenes is what the start registers, and TitleScene and TestScripts already lean on it. Keeping the name With would leave two names for one idea.

The behaviour change to check is that With always added a component, while Add uses Need. Every call site builds a brand-new GameObject, though, so GetComponent finds nothing and a component is always added. The one odd case is Add<Transform> in TestScripts: Need returns the transform the object already has, which is exactly what the old Child<T> did. Renderer is abstract, so AddComponent<Renderer> was already questionable under With, and nothing about that changes here. RaceScene will use both Prefabs and Scenes statically. If both classes defined Child, the call would be ambiguous, so Prefabs must not keep its own copy.

Several other places need updating. RaceScene's With calls become Add. TitleScene loses its wrappers and uses the shared Tween and On. TestScripts switches from Child<T> to Add<T> and uses the shared Need. TitleScene's Fade no longer sets `to` and its Grid no longer sets the arrangement, probably because those match the NGUI defaults. That is worth confirming, or the layout could shift. Any other files that still call Prefabs.With or Prefabs.Child need a look so the build stays clean.

A test should check the car tree from Prefabs. The children should sit at the same local positions as before, for example CenterPoint at (0, 0.5, 0) and NameTag at (0, 3, 0). Each named child should carry its expected component exactly once. Box colliders should keep their tag, size and centre.